Several local variables in the e-invoice API helpers have misleading names, which makes the code harder to read and review. In the signed-invoice and signed-QR extraction helpers, the JWT payload is called `base64JosePayload` even though `Jose.JWT.Payload` hands back the decoded payload. `ParseIrnResp` uses two different names for the same kind of value. The IRN response wrapper names its result `respPlGenEwbByIRN`, which suggests an e-way bill. Nearby code has the same problem with `txnLogArgs1`, `dict` and `EInvDetailResp`. Please rename these so each name says what the value is. Behaviour must stay exactly the same.

The extraction helpers `ExtractDataFromSignedInv` and `ExtractDataFromSignedQRCode` work the same way. Each calls `Jose.JWT.Payload(token, true)`, deserializes the result into `ExtractedRespGenIRN`, and then deserializes its `data` field into the typed invoice or QR object. The variable holding that result is named `base64JosePayload`. The value is passed straight to `JsonConvert.DeserializeObject`, so the code itself treats it as JSON text. The "base64" part of the name is misleading, and "Jose" only repeats the library name. I will call it `jwtPayload`.

`ParseIrnResp` runs the same steps twice, once for `SignedInvoice` and once for `SignedQRCode`. The first payload goes into `base64JosePayload` and the second into a separately declared `base64JwtPayload`. Meanwhile `extractedDt` is already reused for the second pass. I will declare `jwtPayload` once, assign it again for the QR code, and reuse it the same way `extractedDt` is reused. The first payload is only needed until `ExtractedSignedInvoiceData` and `JwtIssuer` are set, and both are set before the second assignment, so reassigning it loses nothing. I considered pulling the payload-decode step into a shared helper, since the same three statements appear four times. That would be a structural change beyond naming, though, so I will leave it for separate work.

In the IRN wrapper, both the success branch and the failure branch name the `RespPlGenIRN` object `respPlGenEwbByIRN`. That name probably came from e-way-bill code, and it makes a reader think the wrong API is involved. In each branch I will rename it to `respPlGenIRN`, matching the type and the local name inside `ParseIrnResp`. The two declarations sit in separate blocks, so they cannot clash. Inside `ParseIrnResp`, `respPlGenIRN` is local to that method, so there is no shadowing either.

The same kind of cleanup is needed in the other file. There, `txnLogArgs1` in the start-transaction failure paths becomes `startTxnLogArgs`. This separates it from the outer `txnLogArgs` used later for the scanned response, and explains why the "1" was there. The loop variable `dict`, which adds query-string parameters, becomes `queryParam`. `EInvDetailResp` becomes `response`, because that method is generic and not tied to e-invoice detail calls. Each rename has to be applied to every use in its scope: the `AddParameter` call, the `ScanAPIResponse` argument, and the `response.Content` deserialization. Otherwise the code will not compile.

Edge cases are minimal because nothing changes at runtime. What matters is that every rename is complete and no new name collides with an existing one in its scope. I will check that `response` and `queryParam` are not already declared in the surrounding method. I will also check that no other method has a field or parameter named `jwtPayload` that the new local would hide. The compiler will catch a missed reference. It will not catch a local silently shadowing a field, so I will check that case by reading the code.

Tests should pin down that the behaviour is unchanged. Parsing a known IRN response through `ParseIrnResp` should still fill `ExtractedSignedInvoiceData`, `ExtractedSignedQrCode` and `JwtIssuer` with the same values as before. In particular, the issuer should come from the invoice token and not the QR token, which confirms the reassignment order. The failure branch should still return `IsSuccess` false with an empty `RespPlGenIRN`.